The Starling mall submission always renders the Z-report PDF as one merged Smart POS row: transaction count, total sales, cash, card and other tenders, discounts, tax and so on. TouchPOS tenants at The Starling have a different daily summary, and the mall expects their Z-report to list that summary for each database, the server and every terminal. It should show document count, total sales, discount, tax and void amount. The Z-report should follow the configured POS product so that TouchPOS sites submit a correct report. The existing Smart POS layout must stay unchanged.

Today TheStarlingWritesHourlyFileAndZReportOfServerAndTerminals is a single Fact. It sets up The Starling mall with tenant STR1 and the shared terminal list, runs the submission, and checks four things: the CSV content, that STR1_20261214_ZRPT.pdf starts with "%PDF", that the PDF holds one merged row, "(3 | 150.75 | 130.5 | 20.25 | 0 | 152.25 | 1.5 | 9 | 0 | 0 | 141.75)", and AssertProcessLogged(DocDate). That row is the Smart POS aggregate across server and terminals. The Z-report code probably ignores the POS product and always builds that merged row, so a TouchPOS site gets figures that don't match its own daily summary.

The fix in the production code is to branch on the configured POS product. Smart POS keeps the merged row. TouchPOS emits one row per database from the TouchPOS daily summary: DocumentCount, TotalSales, Discount, Tax, VoidAmount. I'd rather not write a second near-copy test. I'll turn this one into a Theory that takes the product name and an array of expected rows. Setting FDb.POSProduct and calling FDb.WriteProperty before the mall property is written makes the submission read the right product. Then Assert.All checks that every expected row appears in the PDF text.

For TouchPOS, the seeded data should give three rows, one per database: "(1 | 100.5 | 1 | 6 | 70)", "(1 | 20.25 | 0.5 | 1 | 0)" and "(1 | 30 | 0 | 2 | 0)". The first has a non-zero void amount, which makes sure voids come through. I still need to confirm that the TouchPOS summary query reads the same seeded sales the Smart POS path uses, and that string product names like "Smart POS" and "TouchPOS" match what the production code compares against. The test must also show that Smart POS output stays exactly as it is now. AssertProcessLogged(DocDate) stays as is for both cases.